The test helper that builds a ProjectDescriptor for business tests leaves the project's management level unset, unlike a project created through the application. Tests that depend on the management level can then behave differently from real use. The helper should produce a project at the same level a new project gets in the app.

The helper resolves the SoMachineBasicContext from TestStart.Container and constructs a ProjectDescriptor named "Test". It then sets the CPU reference and runs PlcHelper.CheckCpu and SetDefaultMasterTaskConfiguration. It never assigns ManagementLevel, so the project keeps whatever the constructor defaults to. That default is probably not what MainController.NewProject assigns. Controllers and services that gate features by management level may therefore reject or hide things in tests that work for a fresh project in the app.

I want to mirror NewProject rather than hardcode a value. So I resolve IManagementLevelService from the same container and use GetManagementLevelMax(), which is what NewProject uses. That keeps the test in step if the maximum level changes. The assignment comes right after construction, before the CPU checks, in case those consult the level. It needs the ManagementLevel namespace import. Existing tests should pass as before, and level-dependent behaviour should now match a real new project.